The black-hole gun has no test coverage. Nothing checks that its probe sticks to the wall it hits, that only one probe can be in flight at a time, or that a right click opens a black hole there. Nothing checks that the hole closes on its own and crushes an enemy in reach, with the damage credited to the black hole. A test should pin this behaviour down so regressions show up.

The existing tests drive the player rig through simulated input and frames, but the black-hole weapon has no rig helper and no test. I need a PlayerRig helper that puts a BlackHoleLauncher on a named gun under the player's camera. Its probe prefab gets a small collider, a gravity-free Rigidbody, some health, On/Off children and a hole prefab. The hole has a trigger sphere of radius 4 and a LifeTime of 1 second, so a test can watch it open and close within a short number of frames. I set the firing rate to 0.5 so that extra secondary presses within the window should not spawn a second probe.

The test builds a player with the launcher on "StrafeMachineGun", a wall target straight ahead at z = 10, and an active enemy at (2, 0, 8), which is probably inside the hole's 4-unit reach once it opens near the wall. The test pins several things down. After holding Secondary, the probe's parent is the wall transform. A further press still leaves exactly one probe. A single right-click frame creates a BlackHole. After 90 frames the hole is gone. The enemy's HealthHandler health is at or below zero, and its lastDamage is "BlackHole". Whether those frame counts fit the real frame time still needs a check against the engine.